The GL text drawing code in Xceed.Chart.GraphicsGL carries a lot of noise that makes it harder to read and maintain. The same "is the text rotated" test is spelled out three times through a temporary byte flag that is converted back to a bool. Measured text sizes pass through throwaway locals before reaching the output variable. One routine copies the device field into a local alias for no reason. I want this tidied so the logic reads directly. Rendering, caching and backplane behaviour must stay exactly the same, including how an orientation that is a multiple of 360 is treated.

Today the text rendering paths work out whether text is rotated in a roundabout way. Each path declares a byte `cBackplaneBool`, sets it to 1 when `pTextProps.m_fOrientation != 0.0f` and to 0 otherwise, then passes `cBackplaneBool != 0` to the renderer. This happens in both backplane branches, before `m_pDevice.BackplaneRenderer.RenderNoInflate`, and again before `pConverter.Render` in the texture path. The byte adds nothing. The value that finally arrives is exactly the float comparison, so I can pass `pTextProps.m_fOrientation != 0.0f` straight in.

The comment above one of these blocks says that any non-zero orientation, including a multiple of 360, is reported as rotated. That is a real behavioural note and has to survive. I'll move it onto the `RenderNoInflate` call, which is where the comparison now sits. I'm not changing the comparison itself. It stays an exact inequality against zero, so NaN still counts as rotated and -0.0f still counts as not rotated, because -0.0f == 0.0f. A normalised or epsilon-based check would be a different change with visible effects on backplane output, so it doesn't belong in a cleanup.

The size measurements follow the same pattern. `MeasureString(pTextProps, psToDraw)` and `drawingFont.MeasureString(psToDraw)` are stored in locals (`TextDimensions`, `textSize`) and then copied into `textDimensions`. Assigning to `textDimensions` directly is the same thing, because SizeF is a value type and nothing reads the temporaries afterward. The later `GetBackplaneOffset(ref textDimensions)` calls still see the same value. One catch with the capitalised `TextDimensions` local: it differs from the output only by case. If any code I'm not touching still refers to it, removing it will fail to compile, so I need to check each branch for leftover references.

In the texture-render routine, `GLDevice pGLDevice = m_pDevice;` is an alias used for `GraphicsDeviceGDIToTexture` and for both calls on the cached texture collection (`GetObjectFromSlowKey` and `AddObject`). Using `m_pDevice` directly is equivalent, provided nothing in that routine reassigns `m_pDevice` between the alias and its uses. I should confirm that, but nothing in the routine as I read it writes to the field. The cache key and lookup order stay as they are, and so does the comment that cached textures are never removed here.

I could instead pull the orientation test into a small helper or property on the text props. The three sites share it, and that would name the concept. But the expression is short, a new member widens the surface for a readability change, and the comment explains the intent well enough. Inlining keeps the change confined to this file with no API change. The rectangle arithmetic for `backplaneInflateRect` and the `FinalOffset` computations stay untouched.

For tests, I want to pin down that the rotated flag reaching `RenderNoInflate` and `pConverter.Render` is false for orientation 0 and true for 90, 360 and negative values, in both the shared 2D font branch and the texture branch. I also want `textDimensions` returned from each branch to match the font's measurement for a given string. Finally, drawing the same text twice should hit the texture cache on the second call, which shows the direct `m_pDevice` access still finds the same collection.